The power supply commands break on PCs whose regional settings use a decimal comma. The voltage and current values go out formatted in the current culture, so 3.3 V becomes "3,300". The supply then reads the extra comma as another argument and sets the wrong values. Reading a reply from the instrument can also block forever when the supply does not answer. The app should send decimal points in every locale and give up on a silent instrument after a bounded wait, not hang.

In this driver the APPL command for each output is built from VoltageInmV and CurrentInmA. Each value is divided by 1000.0 and formatted with ToString("F3"), and that call takes the thread's current culture. In a culture that uses a decimal comma, "APPL 3,300,1,500" goes out in place of "APPL 3.300,1.500". The instrument splits on commas, so the arguments come out wrong. This happens on the 8 V and the 20 V paths, and on each path in both the voltage-plus-current branch and the voltage-only branch. The fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls. I will not change Thread.CurrentCulture for the whole app, because that would also change how the UI formats numbers for the user. The companion driver for the P6V/P25V/N25V supply has the same bug and gets the same treatment. Any other place that puts numbers into SCPI text probably needs a look too.

The read loop calls MySerial.ReadByte up to BufferSize times, and ReadByte blocks until the port's ReadTimeout. I don't see ReadTimeout set before the loop, so it probably stays at the SerialPort default of infinite, and a supply that never answers hangs the app. I will set ReadTimeout to 2000 ms right before the loop. A timeout then throws into the existing catch. I set it there, not where the port is opened, so the read keeps the bound however the port was set up. The other driver's reply reader gets the same 2 s timeout.

A test should run under a decimal-comma culture such as de-DE and assert the exact command text, for example "APPL 3.300,1.500". It should cover the voltage-only branch and the capped current values (5000 and 1000 mA). Another test should check that a read with no reply returns after about 2 s.